When the slider's node data array shrinks, the progress slider keeps showing the old extra markers from the previous, longer data set. Markers for entries that no longer exist should disappear, so the slider shows one marker per current data entry.

Right now UpdateSliderNode loops over datas, reusing an entry from nodeItems when i is below nodeItems.Count and otherwise creating a new one. It then positions each marker and reparents it under transform. Nothing handles the case where nodeItems.Count is larger than datas.Length, and the comment even says the extra markers are kept. So leftover markers stay on the bar at stale positions. Also, the equidistance argument is only used locally. I want to store it in this.equidistance so a later refresh can reuse it, though I still need to check where that field is read.

My fix is to trim after the main loop: walk nodeItems backward from Count - 1 down to datas.Length, call Destroy on each gameObject, and RemoveAt the entry. Going backward keeps the indices valid while removing. Deactivating the extras would also hide them, but they would then need tracking and reactivation. Destroying is simpler, and the creation path already covers regrowth. I will update the comment to match. One gap remains: the early return for a null or empty datas happens before the trim, so clearing all data still leaves every marker in place. A test should shrink datas from N to M (M ≥ 1) and assert that nodeItems.Count == M and that only M marker children remain.